Saving a new contract row through the insert command does not work as it should. The client index value is never passed to the database. The user column is bound under a misspelled parameter name, so the insert probably fails or leaves that field empty. On top of that, the DataUmowy column appears one place too early in the contracts grid instead of right after ID and NrUmowy. Inserts should send every column the statement expects, under the correct names. The date column should sit where users expect it.

The insert command builds its parameters by hand. Each one comes from the same pattern: set wlasciwoscGlowna to a column name, add an "@"-prefixed SqlParameter of the matching SqlDbType, and bind it to the current row version and a source column of the same name. Two entries in that sequence are wrong. IndeksKlienta has no parameter at all between the decimal column and Cena. The user column is registered as "Uzytkowni", which also makes its SourceColumn "Uzytkowni". If the command text or the DataTable uses IndeksKlienta and Uzytkownik, which I expect and still need to confirm, then the adapter either finds no source column or the SQL sees an undeclared variable. In both cases the row does not save correctly.

I am fixing this by following the existing pattern rather than restructuring it. I add an NVarChar parameter for IndeksKlienta just before Cena, so the order matches the neighbouring columns, and I correct the name to "Uzytkownik". Because the source column name is taken from wlasciwoscGlowna, correcting the spelling fixes the parameter name and the binding together. I still need to check that the INSERT text really uses @IndeksKlienta and @Uzytkownik. I also need to check that NVarChar matches the database type of the client index.

For the grid, DataUmowy is added and then moved with SetOrdinal(2). Ordinals count every column present at that moment, and Klucz is still in the table then, since the loop right after reads row["Klucz"]. Klucz is probably removed or hidden afterwards, which shifts everything behind it one place left and leaves the date ahead of where it was meant to be. I could move the SetOrdinal call to after Klucz is gone. But keeping it where it is and using ordinal 3 is the smaller change, and it keeps the column setup in one spot. I am updating the comment to say the count includes Klucz, so nobody changes the number back later. This only holds if Klucz sits before position 3 and is later dropped, which I need to verify.

A test should insert a row through the adapter and check that IndeksKlienta and Uzytkownik are stored. It should also load contracts and assert that the column after NrUmowy is DataUmowy, and that rows with a Klucz not in yyyy-MM-dd form still load with an empty date.